The new-project view model no longer matches the shared enumerations it depends on. Several of those types have had their members renamed to one consistent vocabulary: project type, tag-definition source setting, import source, relation column type, save result and import result code. This view model still uses the old member names, so it no longer builds. It needs to compile against the current names and keep its behaviour exactly as before. That covers the project categories it assigns, the tag-definition source it stores, the import source it picks for template files, and the messages it shows after an import.

Right now this view model builds the list of project types and sets up its tag-definition state. When a project is created, either directly or by importing a template file, it sets LogicalType and Category, fills in TagDefinitionsSource, adds a standard relation column and saves through RepositoryService. After an import finishes it shows a message box chosen by the import result code. All of these decisions are comparisons or switch cases on shared enum members: ProjectStandard, FromResources, FromInternalProject, FromProjectFile, NFImportSource.File, StandardRelationColumn, NFSaveResult.Success, NFImportResultCode.Success and Canceled. Those names are being dropped from the shared types, so every reference breaks.

The mapping has to follow meaning, not spelling. ProjectStandard becomes Standard, and StandardRelationColumn also becomes Standard. The tag-definition settings map as follows: FromResources becomes None, FromInternalProject becomes FromRepository, FromProjectFile becomes FromFilesystem, and FromSettings keeps its name. The import source for a template project file becomes Nfx. Save success becomes Ok, import success becomes Ok, and a cancelled import becomes Aborted. The tag-definitions selection dialog used yet another set of names for the same setting: Disabled, EngineRepository, KnownRepository and File. That dialog moves to None, FromSettings, FromRepository and FromFilesystem at the same time, so both sides end up comparing the same members.

I am renaming the references in place rather than adding alias members or casting to integers. Aliases would keep two spellings of the same value alive, and the old mismatch between the dialog and this view model shows how easily that confuses readers. Integer literals would hide intent in every switch. A plain rename keeps each case readable. It also lets the compiler find every remaining use of an old name.

The risk is in the edge cases. These switches have no default that complains, so a member mapped to the wrong meaning would compile fine and silently take the wrong branch. The Template case still rewrites LogicalType to the standard type while keeping the "Project_Template" category, and it must keep doing that under the new name. The None branch still only falls back to the default tag-definition file for EFiles projects. The reset path in this file still sets the setting to None, while the dialog's own reset uses FromSettings. I am leaving both as they are; this work is a rename and does not change defaults. LogicalType and the "TagDefinitionsSource" setting are stored as integers, so I still need to check that the renamed members keep their numeric values. If they don't, existing projects and stored settings would be read back wrongly. I also want to confirm that Nfx really means the same template-file import that File did.

Other code has to move with this. The relations and items view models compare against NFSaveResult.Ok, and one message-box check there changes to NFMessageBoxResult.Ok. Further files probably still reference the old names. The build will list them, and each needs the same meaning-based check rather than a text replace.

Tests should pin down behaviour. Each selectable project type should produce its expected Category and LogicalType, including Template becoming standard with "Project_Template". Each tag-definition setting should produce the right TagDefinitionsSource: "$FROMSETTINGS", the repository project id, the filename, or the EFiles-only default. A template import should set the Nfx source with the template filename as SourceUri. A successful save should publish the created event, and a failed one should not. Import results of Ok and Aborted should show the information and warning messages respectively.